The menu tests each carry a private copy of the same helper, which reads a TMP label by name through Game.Find. A new chest-menu test suite needs the same lookup, and a third copy would make things worse. The wanted outcome is one shared way for all UI tests to read a named TMP text. It should pick the visible instance when several objects share a name.

Right now LinkTests and MachineMenuTests each declare a private static Text(name) that calls Game.Find(name) and reads the TextMeshProUGUI component's text. Game.Find already searches World.Canvas, including inactive children, and prefers active objects. The trouble is that Find returns the first GameObject with that name, which may not be the one holding the text component. Generic names like "Title" are likely to appear in several menus, now that a chest menu is being added. If an active object without a TextMeshProUGUI comes first, GetComponent returns null and the test fails for no real reason.

I'll add Game.Text next to Find. It searches the canvas for TextMeshProUGUI components directly, with inactive ones included, filters them by name, orders active ones first and returns the first one's text. Searching by component rather than by GameObject means only text-bearing objects are candidates. Ordering by activeInHierarchy keeps the same preference Find has, so the menu that is currently open wins.

After that, both private helpers go and every call site switches to Game.Text. The new chest tests use it for "Title" and "Machines". The existing link and machine-menu assertions should pass unchanged, which shows the shared helper returns the same strings as before.